In the transaction history screen, the local that holds the history list adapter is named `aoHistory`. The `ao` prefix elsewhere in the code seems to mark arrays, such as `aoTransactionResults`, so the name misleads. Rename it to match the naming convention so the code reads clearly.

In the success path of `TransactionHistoryActivity`'s service call, the code finds the `txnhistory_success_list` ListView and builds a `HistoryListAdapter` from `aoTransactionResults`. It stores the adapter in a local called `aoHistory` and assigns it to the list's `Adapter` inside `RunOnUiThread`. The `ao` prefix appears on the results collection, so it probably means an array of objects. That makes `aoHistory` read as a collection when it is one adapter object. Other single objects here use an `o` prefix, like `oListView`, so the adapter should be `oHistoryListAdapter`.

This is a rename only. Construction, the UI-thread assignment and the following `Logger.Trace` call stay as they are. The lambda captures the local, so I rename it both where it is declared and inside the closure. Nothing else refers to it, because it is scoped to this block. Behaviour does not change, so no new test is needed; the existing history screen just has to build and show results the same way.